The enemy walker's ledge and wall probes, and the enemy bullet's map probe, pass their layer masks to Physics2D.Linecast through an explicit int cast. This is noisy and inconsistent with how the mask fields are meant to be used. The probes should take the mask values directly, with the same detection behaviour as today: ledge turn-back, brick reversal and bullet destruction.

In EnemyController, when enemyCanDoiHuong is set, the walker casts a line 0.28 down just ahead of its feet, offset by box2d.size.x times revert, against groundMask. No hit means a ledge, and it flips normalizedHorizontalSpeed. A second linecast runs from 0.28 below to 0.10 above the leading edge against groundMaskBrick. A hit reverses direction the same way. Both calls wrap the mask in (int). BulletEnemy_Controller does the same with MainScene.Instance.mask_DefaultMap. These fields are probably LayerMask. LayerMask converts implicitly to int, so the casts add nothing.

I drop the casts and pass the fields straight through, without touching any coordinates, thresholds or hit checks. Keeping (int) everywhere, or converting the fields to int, is the other option the code points to. But if the fields are LayerMask, they stay editable in the inspector, and the implicit conversion already gives the bitmask Linecast expects. If some mask field is really a plain int or an enum, the cast removal either still compiles or shows up at compile time, so I need to check each declaration. Other call sites probably share the same pattern and need the same cleanup. A test should check three things: a walker at a ledge turns around, a walker touching a brick reverses, and a bullet touching map geometry is destroyed, all exactly as before.